The scripted device driver can tap buttons, tap objects, type into inputs, wait and look, but it has no way to make a swing. In the batting game a swing is a finger drag across the screen, not a button press, so a script cannot play an at-bat the way a person does. I want a script command, `swing x y`, that drags a finger from the middle of the screen to the point (x, y) and lets go there. That way automated runs can cover the actual hitting.

Right now the command switch in `Device` knows `look`, `tap` and `type`, plus the waiting command the header lists. `tap` and `type` go through `Buttons` and then run a single frame. None of these reach the touch input the batter reads, so there is nothing a script can use to swing. I could look for a method on the batting component and call it, the way `tap` falls back to calling a handler. But that would skip the gesture handling, which is exactly the part I want to exercise. So I'll feed real touches through `Input.Finger` instead.

The new static `Swing` puts finger 0 down with `TouchPhase.Began` at the middle of the screen (half of `Screen.width` and `Screen.height`). It then moves that finger to the aim point with `Moved` and ends it there with `Ended`. It runs `PlayerLoop.RunFrame` after each phase, so the game sees three separate frames, which is how a real drag arrives. Because `Swing` runs its own frames, the switch case runs no extra one, unlike `tap` and `type`. Both coordinates are parsed with the invariant culture, so a decimal point parses the same on any machine locale. A missing argument will throw rather than print a message; for now I accept that. A test should pin down the touch phase and position seen in each of the three frames. It should also check that finger 0 is no longer down afterwards.